When a record's id is edited and then saved, the UPDATE is matched on the new id instead of the one the row was loaded with. The statement then hits the wrong row, or no row at all, while the client treats the save as a success. Saving an edited key should update the row as it exists in the database, identified by its key as last read or saved.

Right now each row class, FraisRow among them, builds its UPDATE from `_current` alone. The SET values come from `_current`, and the WHERE is `id = _current.Id`. If the user changes Id, the WHERE then points at the new value. That is plainly a concern where the SET clause writes `id` itself, as in FieldSecurityProfileRow. Whether the other tables' SET clauses include `id` needs a look. Either way, the bug comes from having no record of what the database currently holds. To fix it I add an `_original` copy of the record struct beside `_current`. It is set in three places: when a row is materialized in the load loop (after IsDirty is cleared), when an insert's ExecuteScalar callback assigns the new Id, and when an update succeeds. Because the structs are value types, assignment takes a snapshot. The WHERE then uses `_original.Id`.

For updates I capture `var saved = _current` before the async call and assign that in the callback. Assigning `_current` at that point could pick up edits made while the command was in flight. On insert I snapshot after Id is set so the new key is included. The same pattern goes into every row class, including Documentation, Contrat, Journal and the others. A test should load a row, change its Id, save, and check that the database row with the old id was updated. A second save should then target the new id.